When a user changes the text of a page and then clicks "Vorschau im Browser", the browser can open a page file that still holds the old text. The preview should show what the user just wrote. Any page whose content has changed since its last build should be rebuilt before the browser is pointed at it. This should also work when no node in the page tree is selected and the website's first page is the one shown. A preview that silently shows stale output makes users doubt their edits, or publish without having checked them.

The build and publish tests already cover what the preview command hands to the desktop. `OpenedByTheDesktop` captures what a `ShellExecuteInformation` opens, and the existing test checks that the preview root is given the page's address. Nothing checks whether the file behind that address is current at the moment the browser opens. So a page marked `PageBuildState.Dirty` after an edit can be previewed from its old output. The likely cause is that the preview command opens the browser without first building pages that need a build, or without waiting for that build. I still need to look at how `BuildPublishCentral` handles `AppCommandTypes.ShowWebsiteLocalPreview` to confirm this.

Part of the fix is the page state enum. Today `NotBuiltAtAll` is an alias of `BuildRequired`, like `DoBuild`, `BuildPending`, `BuildIntended`, `TreeOutputDate` and `Building`. A check such as "does this page need its build again before preview" would therefore also catch every page that has never been built. On a fresh project that could turn one preview click into a full build. I am giving `NotBuiltAtAll` its own value, 2, with a comment saying it means no output has been written yet, not a page that needs rebuilding. Every other use of `NotBuiltAtAll` and `BuildRequired` has to be checked, because code that compared against `BuildRequired` and expected never-built pages to match will now behave differently.

Another option would be to always run a full rebuild before opening the browser. That is simpler, but it is slow on large sites. It would also hide the real question, which is whether the dirty page's output is fresh when the browser gets its address.

The test has to drive the real window path rather than call the renderer directly. The command should reach the window's build and publish target as it does in the app. It sets up a `MainApplicationContext` through the private setter of `MainHost.ApplicationContext`, creates a `MainForm` with a `BuildPublishUIController` as its queue, and forces the handle so messages can be pumped. It then sets a page tree selection of `TreeSelectionMode.None`, because the first page of the website is what gets previewed when nothing is selected. A helper pumps `Application.DoEvents` for two seconds, then until `queue.IsIdle` (giving up after sixty seconds), then for one more second. This lets queued and follow-up work finish.

The test starts by building the home page with `GeneratePage` and confirming that the file holds "Hello <b>world</b>". It then writes "Neuer Text" into the page's single article, stores it, and marks the page dirty. Next it executes the preview command through a fresh `BuildPublishCentral` inside `OpenedByTheDesktop`, and pumps until idle. After the form is disposed and `context.MainForm` is cleared, it asserts that the output file contains "Neuer Text". The test uses the main host singleton and a real form, so the class joins the "Skin" collection. This probably keeps it from running in parallel with the style tests that share `StylesAndToolsTests.EnsureHost`.

One weakness: the final check reads the file after pumping has finished, not at the exact moment the browser is launched. Build-before-open is therefore only approximated by the build having finished within the pumped window. I accept that for now and may tighten it later.